Two UI race bugs in the main window need fixing. First, any re-render while "measure entries" is still running turns the measure button back on, so a second measurement can start on top of the first. Second, adding a subscription can be started twice: while the first-subscription foreign-use confirmation is open, another import can slip past the guard. Both should be strictly one-at-a-time.

In the render method, `_measure.Enabled = true` runs on every render, and the comment even admits this happens mid-measurement. `MeasureAsync` disables the button at its start, but any render in between undoes that, because nothing records that a measurement is running. I'll add a `_measuring` field next to `_busy`. It gets set at the top of `MeasureAsync` and cleared in the `finally`, and render will use `!_measuring` instead of the constant. Deriving the state from the button itself would be fragile, since render is the very thing that overwrites it.

In `ImportAsync`, `_busy` is only set after `await ConfirmForeignAsync()`. While that dialog is awaiting, a second call still sees `_busy` false and goes ahead. So I'll set `_busy` before the confirmation. If the user declines, that early return sits before the `try`, so it has to reset `_busy` itself. Tests should check that rendering during a measurement keeps the button off, that a concurrent import during the confirmation is ignored, and that declining leaves imports usable again.